The rotate/scale selection script is very hard to read because many of its local variables have meaningless or crude names. The temporary marker objects, the two end points of each line's last segment, the arrays of selected fills, the object that holds the mesh collider, the outline-edge dictionary and the next screenshot frame number give no hint of what they hold. Anyone changing the undo polygon or collider logic first has to work out which value is which. The local names should say what they hold, and the script must behave exactly as it does today.

When a rotation or scale starts, the script loops over the selected units and creates two marker objects from `totta`. It parents them to `collector`, tags them "mina" and "minaa", and places them at the last and second-to-last points of each unit's `LineRenderer`. They go into `govno` and `govnoa`. The same two points, read again as `Dept` and `Dept1`, build a four-corner box for `undoPolygon`. On release, `bura` and `bura1` hold the same pair of points and are used twice to build `m_Pointz`, once before and once after both endpoints are moved. For plain lines a baked mesh then goes to the object tagged "pipi", which is held in `piipi`. Its outline is found through a dictionary named `shit`. `oo` and `nu` hold the objects tagged "zal", and `hop` is the next frame number for the screenshot file.

None of these names tell a reader what the value is, and some of them are crude. That matters most for the point pairs. `bara` sits at index `positionCount - 1`, but `Dept` and `bura` sit at `positionCount - 2`, so the order of the pair changes between spots. Nobody can check the box corners without tracing each read back to its index. I will give each local a name that follows its index: `lastMarker` and `prevMarker` for the markers, `lastPoint` and `prevPoint` for the points. The rest get names for their role: `fills`, `meshHolder`, `edges` and `nextFrame`. I apply the same names in the loop that destroys the markers on release, so the code reads the same on both sides.

I keep this to locals only. The fields `govno`, `govnoa` and `m_Pointz` are probably used by other scripts or serialized in the scene, so renaming them needs a wider look and is out of scope. The tag strings "mina", "minaa", "zal" and "pipi" must also stay exactly as they are. The destroy path finds the markers by those tags, and the tags must match what is set up in the project. Renaming them would change behavior, and this work must not.

The main risk is C# scoping. A local cannot reuse a name that is still declared in an enclosing scope. `prevPoint` and `lastPoint` will now be declared in the block where the rotation starts and again in the release loop. `lastMarker` and `prevMarker` are declared there and again as `foreach` variables on release. `fills` appears in two separate branches. I need to confirm each of these pairs sits in sibling blocks and not nested ones, and that no field with these names now hides or is hidden in a confusing way. In the release path, the second assignment to `prevPoint` and `lastPoint` must stay a plain assignment, not a new declaration. The same variable is reread after both endpoints move, as the existing comment says.

I also have to keep every index exactly as it is while renaming. Each marker and point must keep reading the same `positionCount - 1` or `positionCount - 2` offset. The corner formulas must keep their signs and their use of `startWidth` and `endWidth` for the same corners. Mixing up "prev" and "last" here would quietly skew the undo box or the collider.

Since the behavior should not change, the first check is that the project compiles, which catches any scope clash. After that, one rotate-and-scale round on a few selected lines should give the same `undoPolygon` entries and the same collider paths as before. A fill should still leave selection when it was selected. All markers should be cleaned up on release, and the next screenshot file should be written under the same frame number.